In "Ofertas especiais", products come back in whatever order the database happens to return them. Nothing puts the offers in front. The list should group items by their price rule and, within each group, show the highest promotional price first. Shoppers would then see the offers in a deliberate, predictable order.

Right now the ordenacao.ofertas branch selects tblMercadorias with left joins to tblCarrinhoCompras and tblFavoritos, and it has no ORDER BY. The row order is therefore whatever SQLite returns, which is probably insertion order. That is why the current tests expect Banana, then Feijão, then Queijo, then Sabão. The fix is to append an order by tblMercadorias.cd_regraPrecos, precoPromocao DESC. I'll qualify cd_regraPrecos with the table name, as the other branches' SQL does. precoPromocao is left unqualified, which should be fine because it probably exists only on tblMercadorias, but I still need to check that. Rows with NULLs in either column will sort first in ascending order, and SQLite puts NULL promo prices last under DESC.

The on-screen position of each tile changes with this, so the UI tests that tap by index need updating. Feijão moves from #2 to #3 in stckAddItem and imgFavorito. The favourites toggle moves from #4 to #3. The expected product lists also need updating: the catalogue becomes Queijo, Sabão, Feijão, Banana. The Favoritos and Arroz section lists also appear in new orders in the expected test output, though I haven't confirmed why the section listing shifted, so I should look at that too. The tests should pin the exact offer order.